In PQMessageCenter, the variable that holds a deserialized PQMsgObject is called gltfCon. That happens in AddMsg and again in the dequeue loop that applies positions and colors. The name suggests a glTF container, but these are plain update messages, and that misleads anyone reading the handling code. Separately, right after the download finishes, PQApplication decodes the downloaded bytes into a string and then throws the string away. Both should be cleaned up. Behaviour must stay exactly as it is: same message parsing, same position, rotation and color updates, and the same stored download data.

AddMsg deserializes the JSON into a PQMsgObject and enqueues it. Malformed input throws there, and that message is not queued. The processing loop dequeues each message. It walks the positions list, finds the element by elemID, and sets localPosition from translation[0..2] and localRotation from rotation. It then walks the colors list and sets every material color on the MeshRenderer. Throughout all of this the message is held in a local called gltfCon, which is probably left over from some glTF-related code. It says nothing about what the object actually is, and a reader could easily assume it relates to model loading.

I'll rename it to msgObject in both methods. It is a purely local rename: each use keeps the same expressions, null checks, loop bounds and cache lookups in m_InvokeObjs. I'm deliberately not touching anything else in the loop. That includes the per-ID caching of misses, the `objFind == true` destroyed-object check, and the Chinese section comments. Restructuring any of that would turn a readability change into a behavioural one. I'm also not pulling the repeated positions[i] indexing into a local, to keep this change trivially reviewable.

In PQApplication, once unityWebRequest.isDone is true, the code copies downloadHandler.data into m_bResource and then calls System.Text.Encoding.Default.GetString on it without using the result. The call has no effect other than allocation and decoding cost, so dropping it leaves m_bResource and m_bDownloaded exactly as before. I should check that nothing relied on it throwing for bad encodings; Encoding.Default substitutes rather than throws, so probably nothing did.

No new behaviour is expected, so a test should just pin down the existing behaviour. A message with positions and colors must still move, rotate and recolor the matching objects. A message with null lists must still be skipped without error. Invalid JSON passed to AddMsg must still throw and leave the queue unchanged. After a download, m_bResource must still equal the downloaded bytes.